When a purchase succeeds or fails, the client and the server can end up disagreeing about the player's wallet. Finishing research with gems, applying stardust, drawing from the gacha and fusing heroes all change coins, gems, stardust, tickets, shards or hero XP on the client. What the server keeps is barely checked and is partly taken from the client's own figures. The server should decide every cost and every result. It should refuse what the player cannot pay, keep work that is already earned, and leave its saved wallet matching what the client shows.

Today the armory, gacha, commander and module tests mostly check the client's copy of the wallet, such as PlayerDataManager.Instance.Premium, Coins and CurrencyBag. They seldom read the player document the server keeps. A flow can look right on screen while the saved CurrencyBag is still wrong. Some tests also set up low funds by writing to the client bag directly, for example setting CurrencyBag.coins to 100 in the fusion test. That makes the client poorer than the server, which is the opposite of what needs testing. The fusion request also carries an xp field that HeroInfoPanel works out itself from GetFusionXp and the level cap. So the server stores whatever XP the client says.

The root problem is that the client is treated as the source of truth for results the server should work out. I am dropping xp from FusionPostData, and the local calculation that fills it, so the server has to work out the fused hero's XP itself. I could keep the field and have the server check it against its own sum. That would still leave two places computing the same number that can drift apart. Dropping it is simpler. The client can still show its local estimate, but the stored value comes from the server.

For tests, I will seed the server's player through the Game constructor's player hook, for example setting gems to 0 or coins to 100. Then the server is the one that lacks funds. Every paying flow should also assert that the stored CurrencyBag matches the client. The research finish compares the whole bag through ToString. The others compare single fields: gems after an instant upgrade, coins and gems after a cancel, stardust after a boost, normalGachaTicket and gachaShard4 after draws, and coins after fusion, star-up and sell. The fusion test should check that the gems left equal 250 minus ConvertResourcesToPremium(120), and that the hero's XP of 340 is the same on the client and on the server.

The refusal cases matter most. A gem finish with 0 gems on the server must leave supercharge at level 0, keep SUPERCHARGE as CurrentResearchType on both sides, and write no researchLevels entry. A stardust boost paid with gems the player lacks, when stardust is 0 and gems are 5, must show MsgSystem_Fail_Apply_Stardust. It must leave 5 gems on both sides, and the room's stardustExpirationDate must stay in the past. A gacha draw where the client believes it has 300 gems but the server holds 20 must show MsgSystem_Gacha_Failed. The client must give its local payment back and return to 300, the server must keep 20, and the hero count must not change.

One quieter case is research that finishes simply by waiting. If the player then starts the next research, the finished level must not be lost. After supercharge runs out over the wait and SHIELD_PIERCING starts, the ship document should hold supercharge at 1, the current research should be SHIELD_PIERCING, and coins should read 4000. That pins down that the server closes out the earlier research and charges only for the new one, and does not overwrite one with the other.

Beyond this test file, the server handlers for fusion, research finish, stardust and gacha probably need a look. They should compute costs and XP themselves and reject requests the stored wallet cannot cover. The client callbacks also need checking: on each failure they should give back whatever they took off locally, as the gacha test expects.